When a prince couple is deleted, the removal of its two images from S3 is not actually waited for, so failures go unnoticed. Also, a newly added gallery album does not show up in the list until the window is reloaded. Both should work as expected.

In the prince couple delete handler, each S3 delete runs as Task.Run(async () => connector.DeleteS3ObjectAsync(...)).Wait(). Because the async lambda returns the delete task without awaiting it, its result is a Task wrapping that task. Wait only blocks until the outer task finishes, which happens right away. The delete keeps running in the background, and any exception it throws is lost. The grid is then reloaded before S3 has answered. I will await the call inside the lambda so that Wait really blocks until the delete completes and failures come back through Wait. Making the handler itself async would avoid blocking the UI thread, but I am keeping the existing blocking pattern that the comment describes. The empty-key case, where a row has no image and the key is just "prince/", still needs a separate look.

The add-album handler opens AddGaleryAlbum with ShowDialog and then does nothing. I will reset dg_galeryAlbums.ItemsSource from sql.GetGaleryAlbums() after the dialog closes, the same way the prince grid is refreshed. A test should check three things: the S3 objects are gone once the delete handler returns, a failing delete surfaces an error, and a new album appears in the grid right after the dialog closes.